Catalogue downloads and medical-insurance inquiries fail quietly. An exception during an inquiry returns -1, and the error text is thrown away. Choosing the diagnosis/treatment-item catalogue (type 8), which is not implemented, still starts a download with an empty transaction number. A failed maximum-version query does not stop the download. Failures should stop early and leave a readable reason.

In the inquiry wrapper, the catch block builds a message with the "InvokeMedicalInsuranceInquiry提示:" prefix and then returns rv. Nothing else happens to the message, so the caller gets -1 with no trace. Logging the message there through GlobalVariables.writeLog is the smallest fix, because the return contract stays the same. In the funNo switch, case 8 only breaks, so funNo stays empty and the download later runs with that empty transaction number. Since the catalogue type has no download, the right behaviour is to fail at once. I set errorMessage to say the diagnosis/treatment-item catalogue is not implemented yet and return -1, so no call with an empty number ever goes out.

In the loop that reads the maximum version through getDirectoryMaxVersionNO, the result of parseBusinessJson is assigned to mark and then overwritten straight away by SingleDownload. A refused version query therefore counts for nothing. I could have removed the parse, but it is the only check on that reply. Instead I call SingleDownload only when mark is 0, so the parse's errorMessage is what reaches the caller.

One gap remains: the version string is read from result.MaxVersionNO before the parse runs, and if that node is missing, the read probably throws first. That deserves a later look. Tests should check three things: type 8 returns -1 with the new message, a failed version reply skips SingleDownload and keeps its errorMessage, and an inquiry exception writes the message to the log.